Several view files in the Quariro.NEL.Views.Servers area carry `using` directives that nothing in them needs. These include announcement, game, proxy SDK, dialog and infra namespaces. The extra imports add noise and hide what each file really depends on. They should be trimmed so that each file imports only what it uses, with no change in behavior.

This file's header describes a simple pairing of a character name with a one-letter uppercase initial. Yet it imports a long list of namespaces: Quariro.Game.Proxy.Protected and Sdk announce models, Quariro.NEL.Services.Game, Dialogs and Infra, and several Quariro.NEL.ViewModels namespaces for Announcement, Game and Servers. Nothing it does should probably need those. The likely cause is copy-paste from other view files. I plan to drop them and keep only Microsoft.UI.Xaml and Microsoft.UI.Xaml.Navigation. I will also do the same cleanup in sibling files: the server-and-character bundle and one that imports Quariro.NEL.Utils.

Removing a `using` is safe only if no type in the file resolves through it. Extension methods are the main risk, because they vanish silently from IntelliSense but still fail the compile. The build is the check. I'd rather rely on the compiler than add a test. If a name turns out to still be needed, I keep that one import. Otherwise I prefer removing them outright over suppressing IDE warnings.